In the patient reload code, the variable that holds the matching patient from the earlier list is named as if it were a yes/no flag about import status. It is really the previous patient record. Rename it so the code reads correctly and the next reader is not misled about what it contains.

During the reload, the code searches the existing Patients collection for an entry with the same FirstName, LastName and BirthDate. The match is stored in a variable named patientIsImported. That name suggests a boolean, yet the value is a patient object that may be null. Its IsImported and Description are copied onto the new patient, and when IsImported is true the color is set to green. Code like patientIsImported.IsImported reads awkwardly and hides the fact that the null check only asks whether a previous entry exists. It says nothing about whether that entry was imported.

I'm renaming the variable to previousPatient, which fits the comment about looking up the previous list. Behavior does not change: the matching keys, the null check, the green override and the description copy all stay the same. The variable is local to the lambda, so nothing else needs updating. Existing tests for carrying import state across a reload should still pass without edits.